The notice data-access code has small readability problems. The two boolean read flags, IsRead and IsDelete, are written as a comparison wrapped in a redundant "? true : false". The method that returns the last notice creation time keeps its result in a local named "dt", a name that says nothing about what the value is. I want these spots tidied so that each reads plainly. Behaviour must not change, including the rule that only "y", in any case, counts as true.

When the notice list is read, each boolean column is mapped with the expression dr["IsRead"].ToString().ToLower() == "y" ? true : false, and IsDelete is mapped the same way. The comparison already yields a bool, so the ternary adds nothing. Dropping it leaves the exact same truth table: only "y", in any case, is true, and anything else, including an empty string from a null column, is false. The comment above those lines still describes the result correctly and can stay as it is.

In GetNoticeLastCreateTime the local "dt" starts at DateTime.MinValue. It is passed as the out argument to TryParseExact and then returned. I'll rename it to lastCreateTime, which matches the method. I'm not changing the parse call itself: it keeps the "yyyy-MM-ddTHH:mm:ss" format, InvariantInfo and DateTimeStyles.None.

The inline comment names this variable, so it has to follow the rename. That comment says MinValue means no rows or unreadable text. That stays true, because TryParseExact writes MinValue to the out variable when parsing fails, and the initial value covers the null and DBNull paths. The catch block still logs and falls through to return the same variable. I'm making similar cleanups in sibling DAO files, such as inlining temporary locals and removing a stray second semicolon, but they are independent of this file.

Since nothing should change in behaviour, a test is mainly a guard. For the flags, "Y" and "y" should read true, while "n", an empty string and a null column should read false. For the last create time, no rows should give MinValue, an unparseable stored string should give MinValue, and a well-formed timestamp should come back exactly.